After interacting with an interactive object, touch events are unblocked only in levels 8, 25, 27 to 29 and 33 to 37, the reverse of where the code comment says they are blocked. Outside those levels, touch input is probably left blocked. The unblock should follow the same level condition as the block.

PostProcessedLevelsContains returns false for levels 8, 25, 27 to 29 and 33 to 37 and true for all others, which is the inverse of what its name says. The interact path queues the unblock when interactiveObject && !PostProcessedLevelsContains() holds. With the current inversion, that means the unblock happens only inside the listed levels. The comment there says the block applies to interactive objects outside those levels, so block and unblock do not line up. I think the cause is the stray negation in the helper, not the call site.

I am fixing the helper so it returns true for exactly the listed levels and updating its summary and the comment to say "listed in". I am not flipping the caller, because that would keep a misleadingly named function around. Flipping the helper also flips every other caller, including wherever the block before Interact is applied. Those call sites still need a look so each one ends up outside the listed levels. A test should check the boundary levels, such as 26, 30, 32 and 38, plus 8 and 25. It should also confirm that block and unblock pair up in both a listed and an unlisted level.